When a reading is edited in the data grid of an opened .lm file, the new value can land on the wrong reading. The table only holds readings from the batch's start time on, so its row numbers do not match the batch's readings. The edit should change exactly the reading at that row's time.

At present the method turns the Sr.No into a zero-based index and writes the value straight into BatchData at that position. The old comment assumed the table rows map one to one onto batch readings. That fails once the data table holds only readings from the batch's start time onward. Any readings before the start shift the indexes, so an edit goes to an earlier reading than the one on screen. Tag rows never reach this method, so they are not part of the mismatch.

Instead of working out an offset from the start time, I will read the row's time from column 0 of littleMasterDataTable. Then I look up that time in objDevice.BatchData1 with FindIndex. Matching on time holds up whatever the filter is. One edge case is a time that is not found, which gives -1. That should not happen for rows built from the batch, but it still needs a look. A test should edit a cell on a file whose batch starts after its first reading and check that only the reading at that row's time changes.